Several test classes each copy the same block of setup that mimics how FormMain.SettingMdi opens a screen. The copies have drifted apart: some set the form's Name and some do not, and some stub BeforeCalcurate/AfterCalcurate while others skip it. The tests should open screens in one consistent way, kept in a single place, so the next change to that opening sequence touches only one spot.

In this test, a Table_KKIHON is opened by hand. The code calls ControlScroll, sets Name to "KKIHON_KIHON", attaches empty handlers to the Change* state events and then calls Show, mirroring FormMain.SettingMdi. ListMoveTests already has a private generic Open<T>(form, name) doing nearly the same thing. The other tests carry their own copies, and those copies differ. The KOA212 and KOC112 tests, and the 4頁 Show helper, also stub BeforeCalcurate and AfterCalcurate but never set Name. The KOC050 test skips both.

I'll make ListMoveTests.Open internal and add the two calculation stubs to it, so it becomes a superset of every copy. The comment explaining why the sequence exists moves onto it as its doc comment. Each test then calls it with the screen's name, which here is KKIHON_KIHON. An extra empty handler or a Name that was missing before should not change what these tests assert, though that is worth confirming. The existing tests pin the behavior down as long as they still pass unchanged.